When a called add-in command throws, the ExcelHost harness dies on the unhandled TargetInvocationException and never keeps running. Real Excel reports a failed add-in call and carries on. The host should report which command failed and why, then keep running until the add-in's windows close.

Right now the host converts the command-line arguments to the method's parameter types and calls command.Invoke(handler, values). If the result is an object[,], it prints it. Because the call goes through reflection, anything the add-in throws arrives wrapped in a TargetInvocationException. Nothing catches it, so the process ends before the timer loop that waits for the add-in's windows is ever set up. That is unlike Excel, and it means any forms the command already opened are torn down.

I'll put the invoke-and-print step in a try block and catch only TargetInvocationException. The message I write to Console.Error will carry the command name from args[next] and the message of InnerException, since the wrapper's own message says nothing useful. I'm leaving the argument conversion outside the try. A bad argument is a caller mistake, not an add-in failure, so it should still fail loudly. Execution then falls through to the existing timer loop. A test should check that a throwing command still leaves the host running and writes one line to stderr.